Two report engine bugs need fixing. A column sparkline whose values are all negative draws its bars outside the control's box instead of inside it. A Date parameter default written as "03/04/2024" or "3/4/2024" is read month-first, when Spanish-speaking users mean 3 April. Both should behave correctly, and regression tests should hold them in place.

For the sparkline, the column bars probably take their height and baseline from the maximum value, or assume a zero baseline at the bottom. With only negative values, the bars then get a negative height or a Y outside the control. I need to scale over the min..max range, and include zero in that range when it crosses, so every bar stays within the control's rectangle. The test negates the Monto values of three Ventas rows and puts the sparkline (40 by 10) in a report footer 10 mm tall. Since that footer is the page's only band, the control spans 5 to 15 mm. The test expects three LayoutBox elements, each with Y between 5 and 15 minus its height.

For the date, ParameterValues.Parse with ParameterType.Date probably uses invariant or current culture, which reads "03/04/2024" as March. It should read day-first. It should also accept a single-digit day and month, so "3/4/2024" gives month 4 as well. A theory test covers both forms.